The server-side SharePointSite opens an SPSite and an SPWeb the first time Web is read, and never releases either. Every instance leaks SharePoint objects for as long as the process runs. Callers need a way to release both objects deterministically once they are done with a site, for example with a using block.

Right now the Web getter builds a local SPSite from SiteUrl, calls OpenWeb and caches only the SPWeb in _web. The site reference is dropped straight away, so nothing can ever dispose it. The cached web is never disposed either. I could wrap the SPSite in a using block right after OpenWeb, but I don't want to rely on a web outliving the site it came from. ServerSite is moving away from that pattern for the same reason. So I'll keep the SPSite in a field next to _web and make the class implement IDisposable. Dispose releases the web and then the site, and clears _web. CAMLHelper and ServerSite are getting the same treatment.

Edge cases: Dispose on an instance whose Web was never read must do nothing, so I guard on _web being non-null. Calling Dispose twice must also be harmless, and clearing _web handles that. Reading Web after Dispose would simply reopen both objects. Callers of this class probably need to be updated to dispose it, and that still needs a look. A test should check that Dispose is safe before first use and when called twice.